Shapes made in the import screen (plane, cone, pyramid) do not behave like the sphere once imported: clicking one should select it and clicking the background should deselect it, with its selection gizmo sized to the dimensions the user typed. Today this probably fails for the cone at least, so users cannot reliably pick and move the shapes they have just created.

Today Primitive and the function that builds a mesh by hand both end in Objet3D. That helper swaps in the BoxCollider that GizmoSelect reads and adds a GizmoSelect sized to the object. CreatePlan, CreateCone and CreatePyramide then call AddComponent<GizmoSelect>() again on the object they get. For the hand-built mesh this probably leaves two GizmoSelect components: GetComponent returns only one of them, and neither has dimDepart or dimActuel set from the chosen dim. That fits the click on an imported cone not selecting it the way it does for the sphere.

I keep Objet3D's logic only for Unity primitives and inline it into Primitive, since CreateCube and similar calls add no GizmoSelect themselves. The hand-built mesh gets just a BoxCollider. The creator methods become the single place that adds GizmoSelect to the hand-built mesh, and they set dimDepart = dimActuel = dim so the gizmo matches the scale. I could instead stop those methods from adding one, but they are the ones that know dim. I still need to check that the plane's prefab path adds no GizmoSelect of its own. The test should import a scaled cone and then a sphere, then check for each that a click selects it and a pointer-down on the selection panel deselects it.